The session test for the VNA bridge stops after setting a 1–3 GHz, 101-point sweep and reading the frequency list back. It never checks that a sweep actually runs, reports completion, and returns usable S11 data. A test is wanted that drives a full single sweep and confirms the returned unformatted S11 has the magnitude expected from the simulated reflection, so the measurement path is covered and not just the configuration path.

Today the test opens a session through Module1.Initialize, configures the sweep, and asserts that the read-back frequency count is 101 with the first and last points at 1e9 and 3e9. That covers configuration only. The more important part of the bridge, getting a sweep done and returning S-parameters, is untested. I am extending this same test rather than writing a new one, because the session is already set up and the existing finally block takes care of cleanup. I also rename the test so its name matches what it checks.

The sequence is PrepareForSingleSweep, then RestartSweepAndInformComplete, then GetSweepCompleteFlag with a 10000 timeout, asserting the flag reads 1. After that I call GetSparameterData for S11 (index 0) using the UNFORMATTED data type into a buffer of 2×101 floats, which holds an interleaved real and imaginary pair per point. The simulated b1/a1 has magnitude 0.1, and phase may differ from point to point, so I compare the magnitude computed with Math.Sqrt against a 0.099–0.101 range instead of checking components. That needs a using System directive.